The auto-reconnect data collection in CollectResourceData starts and stops a stopwatch but never reads, logs or reports the elapsed time. It is dead code that adds noise and a needless dependency. It should be cleaned up without changing how the collection behaves.

Right now CollectResourceData creates wtStopwatch with Stopwatch.StartNew() before the try block and calls Stop() after the catch. Nothing in between reads Elapsed. The failure path only traces "{0}: AutoConnect data collection failed" with ProviderName, so the timing is never used. It looks like leftover instrumentation. I could wire the elapsed time into a trace message, but nobody has asked for timing output, so I'll drop the stopwatch and keep the session gathering and error handling exactly as they are.

With the stopwatch gone, the System.Diagnostics import is probably unused in this file, so I'll remove it too. I'll let the compiler confirm nothing else here needs that namespace. There is no behavioral edge case, because the stopwatch never affected control flow or exceptions. A test only needs to show that collection still runs and still traces the failure message when GetUserSessions throws.